The row templates in the desktop views (key/value rows that double as section headings, and name rows with an "active" dot) bind their text and visibility through helper calls whose names do not say which property each binding reads. Nobody can tell from the code whether a cell shows the key, the value or the section title, and changing or adding a field is guesswork. The templates should bind to the item properties by their plain names, with the same behaviour as today: a heading row shows only the heading, other rows show label and value, and the dot appears only for the active entry.

Each template builds a Grid in code. The key/value template has a heading TextBlock spanning both columns, a trimmed label TextBlock and a wrapping SelectableTextBlock for the value. The name-row template has a dot marker and a trimmed name. Every data binding is a CompiledBindingExtension built from a CompiledBindingPathBuilder. Each property step comes from a call such as cbn(), cbp(), cbr() or cbt() on CompiledAvaloniaXaml.XamlIlHelpers, with an InpC accessor factory. The label and value visibility bindings add Not() before the same cbn() property the heading uses. That lets me infer that cbn() is the section flag, but the names themselves are unclear. Reading the code never tells me what any of these calls resolves to.

That is the real problem. The comments describe the intent well: the heading shows when a property is true, and the two cells use its negation. The bindings themselves cannot be checked against those comments. The item types behind these rows expose IsSection, Section, Key, Value, IsActive and Display, so I want each binding to say exactly that. Plain Avalonia.Data.Binding with a path string does this. The negation becomes "!IsSection", which is Avalonia's path-level not operator and replaces the Not() step one for one. The using for the compiled-bindings namespace can go, and Avalonia.Data comes in.

I did consider keeping compiled bindings and only naming the property infos properly. That still needs a typed path builder and accessor plumbing for every cell. The templates are also handed out through FuncDataTemplate<object>, so the item type is not fixed at the template level anyway. Reflection bindings match that loose typing. They also let one template serve any item that has the right property names, which fits how the window keeps gaining lists that reuse templates. The cost is that a misspelled path no longer fails at build time. It shows up only as a binding error at runtime and an empty or hidden cell. I accept that and rely on tests to catch it. If the app is ever trimmed, reflection-bound properties may need to be preserved, and that is probably worth a check.

There are a few edge cases. If IsSection is null or missing on an item, the heading stays hidden. The "!IsSection" bindings then fall back rather than turning true, so I want to confirm that plain rows really expose a false boolean. The Foreground binding through DynamicResourceExtension, Grid.SetColumn/SetColumnSpan, the trimming and wrapping settings, and the literal "●" marker text all stay as they are. Only the data paths change. The Display and IsActive properties need change notification where they can change at runtime. The old bindings used the InpC accessor, and reflection bindings also listen to INotifyPropertyChanged, so live updates still work.

Nothing else in this file needs to change. I should look at the other places that build templates in the same style, such as the item templates set up in the developer mode window. That way the remaining lists do not keep the opaque form unless there is a reason to.

A test should put a section item and a plain item into a list that uses the key/value template. For the section item, it should check that the heading is visible with the section text and that both cells are hidden. For the plain item, it should check the reverse, with the key and value text in the right columns. For the name-row template, it should check that the dot is visible only when IsActive is true and that the name text always shows Display.